The purchase order edit form does not yet respond to grid edits the way the sales order and return forms do. Scanning a barcode, picking an item or picking a unit should fill the line (price, unit, PPN flag, accounts, conversion, location) and recalculate totals. Lines should be deletable by button or the Delete key, Page Down should start a new line, and the order should be printable. Saving must work on databases whose order tables lack the newer PPN and cost columns. The stock tracking screen's "BUAT PO" must be able to open a prefilled new order.

Right now the form can load an existing order into the grid, but typing into the grid does nothing useful. Choosing an item leaves price, unit and accounts empty. Changing quantity or discount does not recalculate. There is no way to delete a line, start a new one from the keyboard or print. The calculation and lookup helpers the form relies on probably already exist elsewhere in the partial class: KalkulasiDetail, KalkulasiTotal, UpdateBarangTerjual, IsiBarangDariBarcode, FokusBarcodeBarisBaru, GetSatuan and GetDefaultLokasiKode. What is missing is the event wiring that calls them, so that is what I'm adding.

I'll write one CellValueChanged handler that dispatches on the column, following the same pattern as the order penjualan form. A barcode either fills the row and moves to a fresh line, or clears the cell and reopens its editor. An item pick starts from the lookup row: hb for the price, plus its unit and ppn. Quantity and conversion go to 1 and the discounts to 0. Then msbarang overrides the PPN flag and supplies the three account codes, and the unit whose konversi is 1 in msbarangkonversi replaces the lookup's default unit. A unit pick loads konversi and hbkonversi for that unit. If there is no conversion row, I show "Konversi tidak ada!" and delete the line rather than leave a row with no valid price basis. Every SetRowCellValue call fires CellValueChanged again, so the handler's own writes run under isInternalChange. Recalculation runs once per user edit, for an item pick and for the priced columns: satuan, qty, harga, the three discounts, potongan and PPN.

One detail needs care. The default location lookup probably opens its own connection, so I close mine before calling GetDefaultLokasiKode, and the Finally closes it again harmlessly. InitNewRow seeds the same defaults as an item pick. It skips the location lookup while loadingData is set, so loading an order does not issue one query per row. Every row shares a single unit editor, so ShownEditor rebinds its list to the focused item's units each time it opens.

For saving, different customer databases have different columns on trpoheader and trpodetail. Rather than hard-coding an INSERT, I'll read information_schema for the active schema and build a name-to-value map for the header, so only the columns that exist get written. EnsureOrderPembelianPpnHppColumns adds metodeppn and persenppn to the header, and hbterakhir and hpp to the lines, whenever the table exists but lacks them. When the table itself is absent the column set is empty, and I leave it alone. When an order is opened in EDIT status, tanggalcreated must not be overwritten; only tanggaledit changes.

For "BUAT PO", the tracking screen hands over a supplier and a list of item code, quantity and unit. Load has to finish first so the lookups and the new code are ready, so the fill waits for Shown unless the form is already visible. Each line goes item, then unit, then quantity through the same handlers as typing, so prices and accounts come out identical. A unit pick can delete the row, so I check that the row handle is still valid before writing the quantity. Blank item codes are skipped.

Tests should pin down several things. An item pick yields qty 1, konversi 1, zero discounts and the msbarang accounts. An unknown unit removes the line. Delete only acts when no cell editor is open, and only after the same confirmation as the button. Re-saving an edited order keeps its creation date. A draft queued before the form is shown fills exactly once, on Shown. Deleting or updating a row refreshes the totals.